The surcharge rows of the declaration sheet (cells 10–12 of column 11) are filled from config keys with opaque names like m_msg991009 and m_del991008. No one can tell which key feeds which tax line. These should read clearly as urban maintenance and construction tax, education surcharge and local education surcharge, so the mapping can be checked.

Right now the form pulls three values from OD_SB_Config through EnumOD_SB_Config members named m_msg991009, m_del991008 and m_YD991007. It writes them into sv.Cells[10, 11], [11, 11] and [12, 11]. The names say nothing about which tax each value belongs to. The local variables nd, nd1 and yd don't help either. The fix is to give the enum members meaningful names: 城市维护建设税, 教育费附加 and 地方教育费附加. The call sites then read as the rows they fill. I'm renaming the members rather than adding comments, because every other reference then becomes clear as well.

The rename only changes a name, so the members' underlying values and whatever key string GetValue resolves from them need to stay the same. If GetValue uses the member name itself as the key, stored config entries would break. That needs checking before the rename. Every other use of the old member names across the project also has to be updated. A test should confirm that each row still receives the same stored value as before.